When the DNS fallback path kicks in, requests sent to the resolved IP can hang indefinitely, because the HttpClient's configured timeout is not honoured there. A stalled server then blocks the caller forever. Requests on the fallback path should give up after the client's Timeout, just like normal requests do.

Today, once ResolveWithFallbackDnsAsync returns an IP, the code passes the caller's cancellationToken straight into SendWithResolvedEndpointAsync. That path uses HttpWebRequest, going by the code's own reasoning. HttpWebRequest's async calls ignore its Timeout property, so the only way the request ends early is through the token aborting it. If the caller's token never fires, nothing bounds the wait. The normal HttpClient path enforces client.Timeout on its own, but this path goes around that, so the limit is lost.

Setting a timeout on the HttpWebRequest inside SendWithResolvedEndpointAsync would do nothing for async calls. Instead I'll make a linked CancellationTokenSource from the caller's token, call CancelAfter(client.Timeout), and pass its token down. I dispose it with a using block. Caller cancellation still wins. CancelAfter should accept Timeout.InfiniteTimeSpan, though that still needs a check. A timeout now shows up as cancellation. I should probably check how SendAsync's retry logic treats that compared with a real caller cancel. A test should pin that a stalled endpoint on the fallback path fails after about client.Timeout.